Several method and parameter names no longer say what the code does. The subtitle bar's "overlay" method actually sets the background's alpha. We want names that state their real behavior, so the code is easier to read and maintain, with no change in behavior.

In SubtitleBarWindow, `ApplyOverlay(level)` clamps the level to the 0.1–1.0 range and sets the background to the dark grey base (43,47,54) with alpha set to level×255. It does not draw an overlay of any kind. The name misleads anyone reading the call sites: the handler that makes the composition target transparent, and the preset menu handler that parses the MenuItem's Tag with invariant culture. I am renaming it `ApplyBackgroundOpacity`, which matches the comment about the background level. I am keeping the signature and the `_level` field the same, because callers pass a plain fraction and the clamping should stay inside the method.

This file changes together with two others. In MainWindow, `BuildTrayMenu` only sets the tray tooltip, so it is renamed to match. The tray icon's P/Invoke and helper parameters get the standard Win32 names. Because the method is private, the compiler will catch any call site I miss. No test needs to change beyond checking that preset selection still sets the same alpha.